Several helpers in the DrareRex code that build ducts and cable trays and collect solid geometry use throwaway local names such as num, num2 and xYZ. These names say nothing about what the values are, so the width and height setting and the edge tessellation loop are harder to read and review than they should be. Please give these locals descriptive names that match their meaning. Behaviour must stay exactly the same, with the same parameters set to the same converted values and the same points collected.

In the duct routine, the code reads RBS_CURVE_WIDTH_PARAM and RBS_CURVE_HEIGHT_PARAM from newDuct. When each parameter is non-null, it converts duct.Width or duct.Height through ConvertUtility.ConvertInchValue and stores the result in a local called num or num2 before calling parameter.Set. The cable tray routine does the same with RBS_CABLETRAY_WIDTH_PARAM and RBS_CABLETRAY_HEIGHT_PARAM and cable.Width and cable.Height. The geometry loop goes through retSolid.Edges, tessellates each edge into XYZ points, each called xYZ, and wraps each in an IFCExchangerData.Point3D. Nothing here is broken. The problem is only that the names tell a reader nothing.

I will rename num to widthValue and num2 to heightValue in both routines, and xYZ to edgePoint. Each local sits inside its own if-block and is only used on the next line, so I could inline the conversion into parameter.Set instead. I am keeping the named local because it reads more clearly and stays easy to inspect in a debugger. The new names must not clash with anything already in scope. widthValue and heightValue each live in a separate block, so reusing them in both routines is fine. edgePoint is a loop variable. I also need to leave the shared parameter variable, the null checks and the order of the calls exactly as they are.

The same clean-up is going on in nearby files, where num1, flag and item2 become clearer names. I will keep the naming style consistent with those. No new test is needed because behaviour does not change. Existing coverage should still confirm that the created ducts and cable trays get the converted width and height, and that the tessellated edge points are collected in the same order.